In the three-winding transformer series-loss calculation, the local variable holding the primary winding branch is called `normalLine`, yet it is always picked as the last line of type `LineType.Virtual` on the parent node. The name contradicts what the variable holds and confuses anyone reading or extending the loss code. Give it a name that matches its meaning, with no change in behaviour.

Right now the method looks up the secondary and tertiary branches through `GetBranch`. It then loops over `ParentNode.Lines` and keeps the last line whose `Type` is `LineType.Virtual`, casting it to `LoadFlowLine`, and the comment already says this is the primary winding branch. That variable is named `normalLine`. It drives the phase check against `PhConnected[i]`, the comparison with `transLine`, and the primary term, which is the current times its conjugate times `yArr[0]` times the base impedance at the up node's nominal voltage, divided by 1000. Calling a virtual line "normal" suggests the opposite type, which is misleading.

I'll rename it to `virtualLine` everywhere it appears in this block: the declaration, the loop assignment, the phase check, the `transLine` comparison, and the primary loss term. Using `primaryLine` would also fit. I prefer `virtualLine` because the selection rule is based on the line type, and the comment already covers the primary role. The variable is local, so nothing else in the file or project needs to change. Behaviour stays the same, including the existing edge case: if the parent node has no virtual line, the variable is still null and dereferencing it will throw, exactly as it does now. A regression test only needs to confirm that the series losses for each phase come out the same before and after the rename, both when `transLine` is null and when it is the primary branch.